The turret script, like several other scripts in the project, is full of redundant casts. Examples include `(float)2.0` passed to InvokeRepeating, `((Transform) novaClone.transform)`, `((TurretScript)this).shootGun()`, Vector3 casts on values that are already Vector3, and Collider and GameObject casts on fields that already have those types. They make simple calls hard to read and hide what the code actually does. The code should be cleaned up so these expressions read naturally, with turret behaviour left exactly the same: the same sight-check timing, hit effect, firing conditions, raycasts and collision ignoring.

The turret script works, but almost every Unity call in it is wrapped in casts that change nothing. In Start, the sight check is scheduled with `InvokeRepeating("checkForSight", 0, (float)2.0)`. In OnCollisionEnter, the hit effect's transform is cast to Transform twice while its rotation is set to face the main camera. Update calls `((TurretScript)this).shootGun()`. The firing raycast casts `turretGun.position` and `turretGun.forward` to Vector3. The IgnoreCollision call casts both colliders to Collider. The line-of-sight Linecast casts `this.transform` to Transform and `this.target` to GameObject.

These casts produce no conversion. `transform` is already a Transform, `position` and `forward` are already Vector3, and `this` is already a TurretScript. The compare against `this.target` probably means `target` is already a GameObject, but I'll confirm its declaration before dropping that cast. The Collider casts on `clone.collider` and `this.collider` look like they already match what IgnoreCollision takes, and I'll confirm that too. The only literal that changes form is `(float)2.0`, which becomes `2.0f`. That is the same value, just written as a float literal.

The approach is to delete each cast in place and leave every other token alone. I considered going further while I'm in here. I could cache `novaClone.transform` in a local, or swap the string-based InvokeRepeating for something type-checked. I'm holding back because either would change more than readability, and this pass should leave turret behaviour untouched. The comments and the odd spacing before `(GameObject)` on the Instantiate line also stay as they are. That cast is not redundant, because Instantiate returns Object.

The edge cases are narrow. Removing a cast must never change which overload resolves, and it must never drop an actual conversion. Raycast and Linecast still receive Vector3 arguments, so the same overloads resolve. IgnoreCollision still receives the same two collider references. The layer mask built from `~(1 << 2)`, the 35-degree angle check, the `Time.time > lastShot` cooldown and the wall check all stay as written. The same cleanup applies to other scripts in the project that build Rects and Colors from `(int)0` or `(float)1` and pass literals to Invoke or InvokeRepeating. In those, the int literals convert implicitly to float with the same values. I'll do them together so the style stays consistent.

There is no logic to unit-test here. The check is that the project compiles with no new warnings. After that, a play-through should show the same results. The turret should start tracking within the 2 s sight interval. It should fire only when facing the tank with no wall in the way. Its own projectile should not hit it. A single hit should still destroy it and spawn the effect facing the camera.